Reading a large JSON or line-based file in the PST split view model should go record by record, not all at once, and stop when the user cancels. If the caller stops early, the file handle must still be released so the file is not left locked.

I need a lazy reader that holds its own state between records: the path, a CancellationToken, an open FileStream with a StreamReader over it, and a StringBuilder for the text of the record being built. A nested helper, bx, holds all of this together with a state number and the managed thread id it was created on. The names om, oo, oq and ov are unclear, so I'll document what each one holds.

Disposal is the risky part. In state -3 only the outer cleanup, ox, runs. In states -4, 1 and 2 the inner cleanup, oy, runs first and ox runs in a finally, so the stream is closed even if the reader's cleanup throws. Because bx is partial, ox, oy and the IDisposable declaration belong in its other part, and that still needs checking. Tests should cover breaking out after the first record, cancelling part way through, and then opening the same file again.